Our C# element wrappers that call native functions through Module1 have pointer casts that don't reliably bind to the native types. Unqualified names like SoState, SoNode and PbNumericDisplayFormat collide with the managed wrapper classes that share those names. The casts should resolve to the native structs so the file compiles and passes the right types.

The set-style method turns its state, node and numericDisplayFormat arguments into IntPtr handles, then casts them to SoState*, SoNode* and PbNumericDisplayFormat* for Module1.aenf. The getter does the same for Module1.aeng and holds the result in a PbNumericDisplayFormat* local. The file imports CYNOVIA namespaces such as CYNOVIA.VolumeViz. Those namespaces probably put managed wrapper classes with the same simple names in scope, for example CYNOVIA.MeshViz.Graph.PbNumericDisplayFormat, which the getter already names in full as the type of its ret_val local. A bare SoState* can therefore bind to the wrong type or be ambiguous.

I'll prefix every native pointer type with global:: in both the casts and the native_ret_val local. That matches how several of the other element wrappers write these casts. I'm not renaming types or adding using aliases, because those would reach beyond this file. The null check and the rest of the getter still need a look to confirm they fit with the qualified local. The main test is a clean build. A round-trip set/get on a real state would also confirm the right native symbols are called.